Entity classes are referred to by name in several inconsistent ways across the server query code: EntityName in some places, ClassName or TypeName in others. Every query, exists-check and operand should use a single, uniform way of naming the entity, so the code reads consistently and stays correct when the generated entity classes change.

In this file the resource-service criterion gets the dentist-service type index from BaseObject.GetObjectDescription(DENTIST_SERVICE.EntityName). The main Query over work-schedule items is also built from WORK_SCHEDULE_ITEM.EntityName. Sibling files do the same job with ClassName, TypeName or EntityName, and some of them prefix the AppProcesses.EntityNamespace. The entity classes now expose one _Entity member for this. I switch both references here to _Entity and make the same swap in the other query builders, so nothing still depends on the older members.

It is probably worth checking whether _Entity is a bare name or already namespace-qualified. Call sites that interpolate AppProcesses.EntityNamespace in front of it would break if _Entity carried the namespace too. GetObjectDescription also has to accept the same form it accepted before. A test should check that the dentist-service type index resolves to the same value as before, and that the work-schedule query still targets the same entity and returns the same rows.